A client that joins after the server has already set a video's scale, speed, volume, loop behaviour or mute keeps its local defaults. It only picks up later changes. Late joiners should match the server's current video state as soon as the video spawns, so every viewer sees and hears the same thing.

In the client branch, the code subscribes OnScaleSetterChanged, OnSpeedSetterChanged, OnVolumeSetterChanged, OnSetLoopBehaviourChanged and OnMuteChanged to their network variables. Its comment says the value already present at spawn does not raise OnValueChanged, and that value is deliberately left unapplied. That is the bug. Whatever the server set before this client spawned never reaches the local video. Only later deltas do. I could keep a separate "initial sync" routine per field, but the change handlers already map a value onto the video. The simplest fix is to call each handler once after subscribing, passing the current Value as both previous and new. For that to be correct, each handler has to be idempotent and must not depend on previous differing from current. I still need to check that in each one, especially speed and loop.

For the test, I'll set spawn-time values before Spawn, with SpeedSetter at 2. That spawn-time speed should then show up in playback: CurrentTime should land around 2 instead of around 1, alongside the later scale, mute and loop changes.